The DWG interop layer uses opaque helpers and types in `Module1` whose names, such as `ggw`, `gye`, `gyg`, `eyc`, `evt` and `hfb`, or `NativeBlock066/028/068`, say nothing about what they do. Readers of the iterator, database and object handle wrappers can't tell whether a call constructs, releases or copies a smart pointer, or what kind of pointer a block holds. These helpers and pointer types should have names that describe their role in the DWG library (object pointer, database pointer, object iterator, symbol table iterator, system services). Behaviour should not change.

Right now `Module1` has small deleting wrappers such as `DeleteNativeBlock066`, `DeleteNativeBlock028` and `DeleteNativeBlock068`. Each calls an unclear helper and then, if bit 0 of `A_0` is set, frees the 8-byte block with `delete`. `DestroyCadHandle` forwards to `ggw`, and `DestroyDerivedBlockA` and `DestroyDerivedBlockB` cast to `NativeBlock068*` and call `hfb`. From the call sites I can work out what these are. `NativeBlock068` is what `NewObjectIterator` fills and `NativeDbIterator` copies and releases, so it is an object-iterator smart pointer. `NativeBlock028` is what `ReadFile` and `CreateDatabase` return into `DatabaseHandle`, so it is a database pointer. `NativeBlock066` backs `ObjectHandle` over `OdDbObject*`, so it is an object pointer. `ggw` sits where the system services get constructed, which is odd in a method called "Destroy", but I'll name it for what it does and not for the caller.

The cause of the confusion is just naming. The plan is to rename in place rather than add wrapper aliases. With aliases the old names stay around and new code keeps calling them. Renames are mechanical, and the compiler catches any missed call site. The new names follow the native smart-pointer vocabulary: `OdDbObjectPtr`, `OdDbDatabasePtr`, `OdDbObjectIteratorPtr`, `ReleaseObjectPtr`, `ReleaseDatabasePtr`, `ReleaseObjectIterator`, `ReleaseRxObjectPtr`, `ReleaseSymbolTableIterator` and `ConstructSystemServices`. The deleting wrappers get matching names, such as `DeleteOdDbObjectIteratorPtr`. I'm leaving `DeleteNativeBlock102` and `DeleteRxObjectPtr` under their current names and only renaming what they call. `DeleteNativeBlock102` now calls `ReleaseSymbolTableIterator`, so its block type probably deserves a clearer name too, but it's left alone here.

Other files have to move with this. `NativeDbIterator` needs its field, constructor, copy (`hgf` becomes `CopyObjectIterator`) and getter (`hge` becomes `GetObjectIterator`) updated. The two enumerators that build iterators need updating, along with `ObjectHandle`, `DatabaseHandle`, the `CADDrawing_DWG` constructors and the symbol-table iterator wrapper (`gym` becomes `GetSymbolTableIterator`). The system-services code switches from `ghc` to `DeleteSystemServices`. The struct definitions and the native-side declarations of these functions probably need renaming as well. I still need to check that no reflection or string lookup depends on the old names.

This is behaviour-preserving, so the 8-byte allocation sizes, the `A_0 & 1U` free condition and the casts must stay the same. A test should cover the existing paths: open and create a drawing, enumerate block table records and members, then dispose and finalize the handles. It should confirm that release and delete still happen exactly once, with no leaks or double frees.